When a schedule's active window starts in the future, its stored next run is computed straight from "now". It can land before the window opens. The next run should be the first slot inside the window, matching what the upcoming-runs preview already shows, so schedules neither fire early nor show misleading times.

Today ComputeNextRun takes only fromUtc and adds the interval or picks the next daily slot. It never looks at the schedule's ActiveFrom. ComputeUpcomingRuns already takes an active-from argument, so the preview and the stored NextRunUtc can disagree. The stored value is set in ScheduleManager.RecordRun and in several places in SchedulesViewModel: save, toggling enabled, duplicate, run-now, and building a new schedule. I'll add an optional activeFrom parameter. When the normal next run falls before that start, I recompute from start itself. Making it optional keeps existing callers compiling, and every caller that holds a schedule passes ActiveFrom. Once the window has begun, or with no window, the result is the same as before.

One edge case: recomputing from start gives the slot after start, not start exactly. I need to check that ComputeUpcomingRuns does the same. The test runs RecordRun on a daily schedule whose window opens in three days and asserts that NextRunUtc equals the first entry of ComputeUpcomingRuns.